In the network diagram, Ctrl+clicking a network adds it to the selection, but the "remove the selection" entry in the context menu (and Delete) does not notice and stays disabled until something else makes the UI re-check it. Copy, cut, remove and paste already follow selection changes; removing the selection should too. I also want the ASi network's "add slave" flow covered by tests: its article chooser should appear as the diagram's popup, accept an article checked in the tree, and close again on abort.

When the selection changes, the configurator view model has a single place that re-raises CanExecuteChanged for the commands that depend on it. Today that place covers CopyCommand, CutCommand, RemoveCommand and PasteCommand, but not RemoveSelectedItemsCommand. So after a Ctrl+click through MultiObjectSelectionCommand, the core's SelectedObjects holds the network, yet whatever is bound to RemoveSelectedItemsCommand is never told to ask CanExecute again. The fix is to add RemoveSelectedItemsCommand to that list. The alternative is to re-raise it from the multi-selection handler itself. I prefer the shared list: every path that changes the selection already runs through it, so the command stays in step with its siblings.

The test for this builds a Profinet network and a fresh ConfiguratorViewModel, then subscribes a counter to RemoveSelectedItemsCommand.CanExecuteChanged. It runs MultiObjectSelectionCommand.Synchronous on the NetworkViewModel and asserts three things: the selected objects are exactly that network's component, the event fired exactly once, and CanExecute is now true. Requiring exactly one event also catches a double raise. I keep the handler alive with GC.KeepAlive, because the command may hold its subscribers weakly, and a collected handler would make the count misleadingly zero.

For the ASi test, CreateConnectedAsiSlaveCommand should put an AsiChooserPopupViewModel into AdditionalInformationArea, with a CatalogItemChooserViewModel as its Content. That popup type is probably not public. The test assembly therefore needs InternalsVisibleTo, which I add as a small assembly-attribute file in the configurator project. The chooser reads accessory types through the wizard service, so I register FactoryPlugins.RegisterWithoutWpfServices first. To match what the UI does, the test sets IsSelected on the first child of the single catalog item and then runs SelectCommand with it, the way the tree's radio button does. Mlfb should become 3RK2400-1BQ20-0AA3, and ApplyCommand should be able to execute. I deliberately do not execute Apply. It builds the slave through a business command whose transaction opens in SolutionGraphAppComponent, and creating that here would probably leave it observing the shared graph for later tests. Instead, AbortCommand must clear AdditionalInformationArea, and the diagram is disposed at the end.

Alongside this I update the view doc comments so they describe what the diagram and the device view already offer. For the diagram: remove the selection, Delete, and drag-selecting devices. For the device view: Ctrl+click adding to the selection, a right click selecting before the menu opens, and moving several selected devices with the thumb.